Two helpers in the sensor utilities misbehave. GenerateMessageID returns the same 19-digit ID when it is called twice within one clock tick, so two transmissions can share an identifier. ParseAgreeValue does not understand angles written in table notation, such as 12~34'56.78'' or 60.98''. It quietly falls back to the default, so the output of FormatAgree cannot be read back in. IDs should be unique for every call, even rapid or concurrent ones. Table-notation angles should parse to the same internal units that FormatAgree writes, sign included, so the two functions round-trip.

Today GenerateMessageID formats DateTime.UtcNow as "yyMMddHHmmssfffffff", and its own comment admits that two calls in the same tick give the same text. The clock's real resolution is often much coarser than 100 ns, so collisions are likely under load. I want to keep the format and keep it readable as a time. I will remember the last tick handed out in a static field and take the larger of now and last+1 under a lock. A random suffix or a separate counter would change the 19-digit format, which other code may depend on. Taking the maximum also keeps IDs increasing if the clock steps backwards. The cost is that a burst of calls runs slightly ahead of real time. Uniqueness only holds within one process. A test should call it many times in a row and check that every value is distinct.

ParseAgreeValue works in 1/36000 of a degree. It currently hands the string to ConvertToDecimal, and on failure it returns defValue read as whole degrees. A string like "-12~30'00''", which is exactly what FormatAgree produces, probably fails that conversion and comes back as the default.

I will add a branch that runs only when the string contains '~' or an apostrophe and matches an anchored pattern. The pattern has an optional leading minus and optional degree, minute and second parts, each an unsigned decimal followed by its mark. Degrees count 36000 units, minutes 600 and seconds 10. I parse with the invariant culture so a comma locale does not break "56.78". The sign applies to the whole value. decimal.ToInt32 truncates, so 12~34'56.78'' gives 452967 and 60.98'' gives 609. Because the pattern is anchored, "60.98''" has to end up in the seconds group, not the minutes group. Input with marks that does not match, such as "~" alone, falls through to the old path and still gets the default. Plain decimals and "bad" behave as before.

The tests should pin both examples, the round trip of FormatAgree(-450000) back to -450000, and the existing plain-number and default cases.